The generated device-model attributes write their typed constants with a stray verbatim prefix, as in (@global::System.UInt16)(9999). The prefix is unclear, adds noise and makes these files differ from the plain casts used elsewhere. I want the casts written plainly, with every value and behaviour unchanged.

Right now the access-code parameter declares its range through ConstantRangeAttribute with both bounds cast as (@global::System.UInt16), giving 0 and 9999. The @ prefix in front of the global alias qualifier serves no purpose. The CommunicationConfigHARTAttribute cast in attributes[0], a few lines above, already uses plain global::System.Int16. The same prefix also turns up in sibling files, on Byte ranges, on the UInt16 defaults of ConstantU16DefaultAttribute and on the Int32 1500 of RefreshParametersAttribute. I'll make one mechanical change across all of them: drop the @ and keep the cast type and the literal as they are.

I don't want to rewrite these as bare literals or change the types. Overload resolution on the attribute constructors probably depends on the exact argument types, so a UInt16 range has to stay UInt16. The range should still be 0 to 9999, enforced by U16MinMaxRule, and the Byte fields should still accept only 0 and 1. A test should confirm that 9999 is accepted, 10000 is refused, and the defaults keep their values. The other generated files still need a search for any remaining @global casts.